The bytes-to-decimal conversion in ReceivedDataConverter keeps a second local name for the same byte array it already holds. That makes the loop harder to follow than it needs to be. I want that redundancy gone with no change in what the converter returns.

Right now the converter may reverse `buff` first. It then assigns it to `fullData` and loops over `fullData`, reading each byte into `ld`. `fullData` is never reassigned and never copied. It points to the same array as `buff`, after any reversal. The alias adds nothing, and a reader has to check that the two names cannot drift apart. The other cleanups going in with this one remove the same kind of pass-through local, such as the timer copies taken before `lock`, so indexing `buff` directly fits that pattern.

Since both names point to the same array, the loop bound and the element reads stay identical. That includes the reversed case and an empty array, where the loop simply does not run. I am leaving the digit arithmetic in the loop body alone here.

A test should pin the current outputs for a few byte sequences, both reversed and not reversed, plus an empty input. The same results should come back after the rename.